SelfiLove prints the wrong overlay layer when several themes are configured. It takes the layer of the first theme that has one, even if the customer picked a different theme, so the printed sheet can carry another theme's frame. It should use the layer of the selected theme only. Separately, when a layout fails partway (missing file, bad colour, too few captures), the 1200×1800 canvas already allocated is never released. It leaks native GDI memory on a kiosk that runs for days. Failed renders should free what they allocated.

SelfiLove computes selectedLayer by scanning request.SelectedMenu.Themes for the first entry whose Layer is not empty. It never looks at IsSelected. The comment above that line even says the layer comes from the first theme with one, "whether or not that theme is selected". With a menu whose first theme has a layer and whose selected theme is second, the customer gets the first theme's overlay. The fix is to require IsSelected in the same predicate. If the selected theme has no layer, no layer is drawn instead of falling back to some other theme's. When nothing is selected, selectedLayer is null, which the drawing code probably already handles because a menu with no layered themes gave null before too.

The second problem is resource handling in every layout here: SelfiLove, Filmark, CaribouStyle, the Task.Run layout that builds four slots with a palette, and the one that draws into a workspace bitmap. Each declares the Bitmap with var inside the try. When anything after its creation throws, the catch builds a failed ImageProcessResponse. The bitmap is unreachable there and waits for the finalizer. At this size that is several megabytes of unmanaged memory per failure, and failures such as a missing capture file can repeat.

I can't wrap the canvas in a using, because on success it leaves the method inside the response and the caller owns it. So I hoist the declaration above the try as Bitmap output = null (workspace = null in the last method). I assign it where it was created and call output?.Dispose() first thing in the catch. The null-conditional matters. If the failure happens before the allocation, for example in BuildCapturedSlots or the theme and palette lookups, or in the Bitmap constructor itself, there is nothing to dispose. The Graphics, brushes and cards are already using-declared inside the try, so they are released on the way out before the catch runs. The canvas is disposed after the Graphics drawing on it, which is the right order. This only works if nothing that can throw runs after the response takes the bitmap. I'll check that each success path builds and returns the response last.

While in the Task.Run layout I noticed its textBrush from GetBrush is a plain var, never disposed, on success or failure. The synchronous layouts already use using var for the same call. I'll match them, assuming GetBrush hands back a fresh brush each time, as those layouts' disposal implies.

The same leak exists in the other handler file's layouts, such as Selfi4Cut and SelfiCard, which use result instead of output. They get the identical treatment so the handlers stay consistent. The comment there that says the canvas "is not returned" should say it is disposed.

For a test, the key point is the layer choice. Build a menu with two themes: an unselected first one whose layer is a solid red image, and a selected second one with a solid blue layer. Add four captures from a grey photo, render, and assert the pixel at the canvas centre is blue. SelfiLove and SelfiRetro need MainViewModel, which Mono can't load. So the test should exercise SelfiBoom, which the comment notes picks the layer the same way, and dispose the returned image. The disposal change is hard to observe directly. Its value is in running every existing failure test without regressions, and in those responses still reporting Success false with the message.